The metadata field-index enums for stored files and S&C entity session exercises are getting members named after their database columns. The old friendlier names, such as ResourceDate or DateUpdatedUtc, are going away. The report engine's field-name mapping still uses the old member names, so it will no longer build once the enums change. Report fields like StoredFile.Date, StoredFile.DateUploaded, StoredFile.DateModified, StoredFile.StoredFile and SCPersonSessionElement.SCPersonSessionElement must keep resolving to the same columns. Reports should behave exactly as they do today.

The report engine's field-name lookup is a large switch over keys like "StoredFile.DateModified". Each case calls FormatFieldName with a table name, a field-index enum member and _includeTableName. For tblStoredFile it currently passes StoredFileFieldIndex.StoredFileId, ResourceDate, DateUploadedUtc and DateUpdatedUtc. For tblSCEntitySessionExercise it passes SCEntitySessionExerciseFieldIndex.EntitySessionExerciseId. Those enums are being regenerated so that each member carries its column name, as the doc comments already do ("fldFile - int.", "fldDateModifiedUTC - DateTime."). Once that happens these five references no longer compile.

The fix is a straight rename of each reference to the member for the same column. StoredFileId becomes fldFile, ResourceDate becomes fldResourceDate, and DateUploadedUtc becomes fldDateUploadedUTC. DateUpdatedUtc becomes fldDateModifiedUTC, which actually reads better, since the case key is "DateModified" and the comment on that member names fldDateModifiedUTC. EntitySessionExerciseId becomes fldEntitySessionExerciseId. I could instead keep the old names as aliases with the same values in the enums. That would leave two spellings for every column and defeat the point of aligning with the schema, so I'm updating the callers.

The enum members appear to keep their order and only change names, so their underlying integer values should stay the same. Whatever FormatFieldName does with the index, probably a lookup of the column name, should give the same result as before. Casts that depend on position also rely on this, such as the breakdown enum values. The casing is a trap: the new members end in "UTC" rather than "Utc", and I must use the exact spelling. Other code uses these enums too. That includes the StoredFileBreakdownType and SCEntitySessionExerciseBreakdownType enums and the pending-upload id helpers, and possibly more places across the solution. Each of those needs the same mapping, so I'll search for every remaining use of the old names.

A test should pin down that each affected report key still resolves to the same column name as before. StoredFile.Date should give fldResourceDate and StoredFile.DateModified should give fldDateModifiedUTC. The same check should run with and without _includeTableName, so a mapping slip cannot quietly point a report at the wrong column.